Station name parameters in the Profinet library still accept a 255-element array as well as an IEC string. The array form should no longer be supported: only IEC strings should pass validation, so the station name is always handled one consistent way when copied.

Today the station name check asks `Eclr.Pcos.TypeInfo.GetIecArrayProperty` for the array length and sets `check` to true when `arrLen` is 255, so a 255-element array counts as a valid station name. `CopyStationName` then has two paths. If `IsIecArray` is true, it builds a string from 255 raw bytes at `pValue` and cuts it at the first '\0'. Otherwise it reads through `IecStringEx.GetIecString()`. I want only the string form, so the 255 case now sets `check` to false. `CopyStationName` always reads through `GetIecString`.

I am making the smallest edit to the check and leaving the branch in place. The array lookup now has no effect and can be removed later. Because the check rejects arrays first, `CopyStationName` should never get one. Callers that rely on the check still need a look, and the other files probably change signatures or docs to match. A test should confirm that a 255-element array fails the check, that an IEC string passes, and that the copied name matches the source string.